A monthly billing record (c請求_月単位情報) cannot be copied from another instance. Callers need a way to make one record a full copy of another: every public field plus the key, target month, state and own-company flag. Rebuilding it by hand misses fields.

The class already keeps a reflected list of its public fields in mPublicFieldList, filled lazily from mClassPool.GetClassPool(Me.GetType()). The UBound(...) < 0 check shows where that happens. I reuse that pattern. If the list is empty I fill it, then copy each field's value from the source with FieldInfo.GetValue/SetValue. Copying fields one by one by name would drift whenever a field is added. The reflection list always matches the class.

PK_XXメイン, XX_対象年月, XX_状態 and Is自社 are probably properties or non-public members, so the field loop may not reach them. I set them explicitly. This overwrites the primary key, and per the summary the update key too, so callers that want a new row must reset the key afterwards. I say this in the doc comment. The per-day lookup table is not copied and gets rebuilt on next use. A test should check that public fields and those four members match the source after Clone. It should also check that reference-type fields are shared, not deep-copied.